The C# link helper still uses the old item-type and link-type names (CSClassType, CSClassLink, LocalVariableLink and so on). The rest of the codebase is moving to one consolidated naming scheme for these enums. The helper needs to use that scheme so it keeps building, and so that C# references are recorded under the same link kinds the rest of the system now expects. Where the consolidated set has no separate link kind for a construct, such as enum values, operators or indexers, the reference should be recorded under the closest existing kind rather than under a kind that no longer exists.

Today the helper switches on a VEItemType and returns a VELinkType. Each C# use-site item type (CSClassType, CSMethodType, CSEnumValueType, CSOperatorType, CSIndexerType and the rest) gets its own dedicated link kind. Declaration item types map to separate declaration link kinds. Anything unmatched falls through to LocalVariableLink. Other parts of the project are switching to the unified names (CS_Method, CS_Class, CS_Enum, CS_Delegate, PBControl, PBDLL, GenericSQL_Ancestor_Object_Reference). Once the old members are gone, this switch stops compiling.

For most cases this is a rename. CS_Class maps to CS_Class_Reference, CS_Method to CS_Method_Reference, and so on. The old CSMemberType becomes CS_Field with CS_Field_Reference. The real decisions are the constructs without a one-to-one reference kind. An enum value is semantically a field, so CS_EnumValue goes to CS_Field_Reference. An operator is a method, so CS_Operator goes to CS_Method_Reference. An indexer behaves like a property, so CS_Indexer goes to CS_Property_Reference. The fallback becomes CS_Variable_Reference, which keeps its meaning as the local-variable catch-all. I considered keeping the old names as aliases, but two enum names with the same value in one switch would give duplicate case labels. They would also keep the split vocabulary alive, so a clean rename is better. The declaration cases, such as CSIndexerTypeDeclarationType to CSIndexerDeclarationLink, I leave alone here. The default-case comment still describes the behaviour correctly.

The collapsing has a cost. Enum-value and field references, operator and method references, and indexer and property references become indistinguishable by link kind alone. Anything that filtered on CSEnumValueLink, CSOperatorLink or CSIndexerLink probably needs a look. So does any stored data keyed on the old integer values, since some queries embed enum integers directly in SQL. The opening comment about item types sharing a link kind should also be checked so it still reads correctly now that several do. The remaining callers of the old names in files I am not touching still need migrating in the same pass, or the build breaks.

A test should enumerate each C# item type handled here and assert the returned link kind. It should check in particular that CS_EnumValue and CS_Field both yield CS_Field_Reference, that CS_Operator yields CS_Method_Reference, and that CS_Indexer yields CS_Property_Reference. It should also confirm that an item type with no case returns CS_Variable_Reference and that declaration types still return their declaration links.